In the server file browser, if I select a file and then change the file-type filter, the tree ends up selecting some other folder. Confirming then returns a path in the wrong folder. Changing the filter should keep me in the folder that held the file I picked.

In cbFilter_SelectedIndexChanged I take tree.SelectedNode. If its Tag is "file", I move up to its folder. If that folder is expanded, I call LoadFolder to re-read it with the new filter. The selection itself stays on the file node. Reloading removes that node, and the TreeView then picks another node to select, apparently another folder. From then on btnOK_Click works from the wrong place. That would match a case where Backup holds nightly.txt, Data sits beside it, and after switching to "*.log" the result no longer points into Backup.

The smallest fix is to set tree.SelectedNode to the folder before LoadFolder, so no selected node is removed. I could instead remember the folder and restore the selection afterwards, but the selection-change handlers would fire on an unrelated node in between. When a folder, not a file, is already selected, the extra assignment does nothing. A test should select nightly.txt, switch the filter to *.log, confirm, and check that the output filename is C:\Backup\nightly.txt.